Several test-case lookup methods decide whether a compliance test belongs to the MFi, the merged PD, or the QC3+ group by checking whether it falls between the first and last test in that group. That works only while those two tests stay first and last in the enum declaration. Adding, reordering or splitting a test silently drops it from its group or pulls in an unrelated one. Group membership should follow the group itself, so that new tests inside a group are picked up without editing these checks. This should match how other modules define the same ranges.

Today the MFi check takes its bounds from USBPD_MFi_PD2p0_Dr1_7_1_Unmanaged_PPS_Source_Parameter_Test and the matching Sink test. The merged-PD check runs from DP_QC2_3_1_Start_Request_For_New_Request_SRC to USB_PD_EMCA_Receptacle_Input. The QC3+ check runs from USB_PD3_0_QC3_Plus_7_20_1 to the 9v_12v_20v member. All are inclusive. Each one depends on declaration order. The MFi comment already warns that the source test must stay first and the sink test last. That rule is fragile, and nothing enforces it.

The enum is getting explicit start and stop marker members around each group. I plan to bound each range by those markers. The lower bound becomes the start marker plus one and the upper bound the stop marker minus one, so the inclusive comparisons and the rest of each method stay as they are. I considered writing the checks as strictly greater than start and strictly less than stop, as the QC3+ engine does. The offset form keeps the existing inclusive comparisons and the variable names untouched, and it makes clear that the markers themselves are never real tests. For merged PD, the rule that values outside the range return null before the lookup or the beta check stays as it is.

Other places have to move with this. The module that builds the test list loops over the same groups, the Rev2 engine filters the merged-PD range in three spots that have to agree, and the QC3+ engine seeds LastenumCount from the lower limit. All of these switch to the markers together. The merged-PD list loop used to skip four specific values. It no longer needs to, which probably means those entries now sit outside the markers. I still need to check that in the enum.

A test should step through every value strictly between each pair of markers and confirm that the getter returns details for it. It should confirm null for the markers and for the members just outside them. For merged PD, it should also confirm that an out-of-range enum never reaches the beta check.